In the supplier order form, the two handlers that split an order total into an advance part and a balance part keep their results in locals with generic, numbered names. Which value fills the advance box and which fills the balance box is unclear, especially in the second handler, where the advance comes from the computed remaining percent rather than the typed one. The names should say which amount is the advance and which is the balance, so the split can be checked at a glance. Behaviour must not change.

Both percent handlers do the same thing. They take the typed percent and its complement, `100 - percent`, and turn each into a decimal by parsing its string form. Each is multiplied by `OrderInPutDto.TotalActualAmount` and divided by 100. The results go into `uiTextBox24` and `uiTextBox26` with the "N3" format. The locals are `amountMoney` and `amountMoney1`, which say nothing about their role. In the second handler the typed value is the balance side, so `amountMoney` is built from `remainPercent`. A reader could easily think the two handlers disagree when they do not.

I am renaming the locals by what they feed. The one written to `uiTextBox24` becomes `advanceAmount` and the one written to `uiTextBox26` becomes `balanceAmount`, in both handlers. That keeps the two blocks parallel even though their percent sources are swapped. I could have renamed the text boxes instead, but they are probably referenced from the designer file and elsewhere. That is a wider change than this needs. The locals are scoped to each block, so nothing outside them has to change.

The arithmetic, the string-based decimal conversion and the formatting all stay as they are. The existing comment's example still holds: 30 percent of a 1000 total gives an advance of 300.000 and a balance of 700.000. A test should pin that result for the first handler. For the second, typing 70 as the balance percent should give the same two box values. That confirms the rename left the mapping from box to amount untouched.